Average-earnings figures come out wrong when a person has several boards in a month or when the calculation covers another personal account of the same employee. A vacation order on a date is counted once per board instead of once per month. Months of other accounts are rebuilt with the current account's tab number and employment dates, and that account's in-memory board is used for them. Days outside the requested range are counted at its edges, and the same board code can be counted twice. Each day and vacation order should be counted exactly once, using the right account's data.

The fact-accumulation loop handles two cases. For the current person's calculation period it walks the in-memory Board. For every other month it rebuilds free-time boards through GetPersonBoards. In both branches, each board that passes the IsParam108 / parameter-108 filter calls GetComand with code "43". When that returns true, cmdDays and cmdHours are added to factItem. The call does not depend on the board: it takes idpers, lt and dtEnd. So a month with two qualifying boards adds the same vacation twice. I want a per-month flag, declared just before each foreach, so the vacation is added on the first qualifying board only. Moving the call out of the loop would also work. But it would change when the vacation is counted at all, because today it only happens if at least one board passes the filter, and I want to keep that condition.

The rebuild branch always passes Params.iTn, Params.dtEmploy and Params.dtDismiss, even when idpers is a different personal account. For another account that gives the wrong tab number and the wrong employment window, so its boards are clipped or built wrongly. When idpers differs from Params.iPerson, I look up that account's own row through IPayLicSchets.GetLicSchets(Envr.IDOrg, 0, idpers) and take TN, DATEADD and DATEEND from it. Nulls fall back to 0, DateTime.MinValue and DateTime.MaxValue, so a missing end date means the account is still open and a missing start date does not limit anything. If several rows come back, the last one wins. I should check whether GetLicSchets can actually return more than one row for a single person id. If no row comes back, the current person's values stay in place, which is the old behaviour.

The unit-board method has the same flaw in a different form. It uses the in-memory Board whenever sdt equals Params.dtCalcPeriod, without looking at which person is being processed. So another account's current month is read from the wrong person's board. That condition also needs idperc == Params.iPerson. Other persons then go down the history-based rebuild path, the same as past months.

Inside that method, each board is evaluated from sdt to GetLastDay(sdt), the whole month. When the averaging range begins or ends mid-month, days outside it leak in. I clamp dtFirst to at least dt_beg and dtLast to at most dt_end. This assumes the month overlaps the range. If a month lay fully outside it, dtFirst would end up after dtLast, so I should check that the callers only ever pass months that intersect the range.

The guard "list_brd.Count > 1 && IsFirstBoard.Contains(item.Code)" is meant to skip a board code that has already been counted, probably by continuing. But nothing ever adds codes to IsFirstBoard in this path, so the guard never fires. I add the code once a board passes the parameter-108 filter. I also need to confirm where IsFirstBoard is created and cleared. If it lives across months or persons, a code seen earlier could wrongly suppress later boards. That needs a look before I rely on it.

Tests should cover several cases. A month with two qualifying boards and one vacation order should add the order's days and hours exactly once, in both the current-period and rebuilt branches. A second personal account should be rebuilt with its own TN and dates, including null DATEEND. The current period for a non-current person should not read the in-memory Board. A range starting and ending mid-month should count only the days inside it. Two boards with the same code should be counted once.